Item kinds in the course-browsing and lesson-state code are checked against bare numbers: 0, 1, 2, 3, 4, 5, 8 and 9. To find out which number means course, chapter, e-book or assignment, a reader has to rely on scattered comments, some of them in Polish. A wrong digit compiles without complaint and quietly draws or saves the wrong thing. These checks should name the kind of item they mean, and behaviour must not change. While in these spots, the noisy byte casts around colour literals should go too.

Today every decision about an item's kind compares `type` with an integer. The card layout switches on 1 for course cards and 0 for section headers. The expanded tree groups 0, 1 and 2 as container rows and 3 and 4 as lesson and e-book leaves, which increment `pagesCount`. 8 and 9 are files and links. `IsEbook` looks for 4, the result-download path branches on 4, and the assignment flow uses 5, both here and in the lesson state code that picks between `GetAssStateFileName` keyed by `lessonId` and `GetLessonStateFileName` keyed by `resourceID`. The meanings live only in comments such as "nauka", "e-booki", "pliki" and "url". Some checks carry no comment at all, for example `root.type == 4` in `IsEbook`.

The risk is plain. The same sets of numbers are repeated across several switches and conditions, such as the header test that disables hit-testing and the two loops that order non-container children before container ones. Nothing ties them together, so a typo or a misremembered value is invisible to the compiler. I want named values: section, course, chapter, lesson, ebook, assignment, file and link. That way each check reads as what it means.

I'll introduce an `ItemType` with those members. I'll use it in every comparison and case label in this file and in the lesson state code. I also want to reword the comments that explained the numbers, like "Type 5 items use the assignment file" and "Only types 1 and 0 are drawn", so they refer to kinds. I could add per-kind helper predicates such as "is container", but that would reshape the logic. A straight one-to-one substitution keeps every branch identical and makes review trivial. The `type` field on `ItemInfo` probably has to become `ItemType` for the switch labels to compile, so its declaration and whatever populates it still need a look.

The main edge case is numeric compatibility. Items are probably read from server data or saved files as integers. The members therefore must carry exactly the old values: section 0, course 1, chapter 2, lesson 3, ebook 4, assignment 5, file 8, link 9. The gap at 6 and 7 must be preserved rather than renumbered. If `type` becomes an enum, any place that parses or serialises it should still round-trip those integers. An unknown value would simply fall through the switches as it does now.

The colour cleanup is independent and cosmetic. `Color.FromArgb` takes bytes, and constant int literals from 0 to 255 convert implicitly, so `(byte)255` can become `255` everywhere. The one exception is the section background alpha, `(root.rootChapter ? 100 : 150)`. That is not a constant expression, so its cast has to stay, while the three 255s after it lose theirs.

For tests, I'd pin the numeric value of each member so a later reorder can't silently break stored data. I'd also check that `IsEbook` still returns true for an e-book item and for a container holding one. A course, section or chapter row should still come out non-hit-testable. In the expanded view, `pagesCount` should still count lessons, e-books, files and links but not containers. Finally, an assignment item should still resolve to the assignment state file name and not the lesson one.